The button request for minigame windows is being widened to carry one extra number besides the context and the button name, so that other callers can pick a value when they press a button. The minigame engine has to keep working with the wider request. Its presses of entry, score, finish and continue should send exactly what they send today, so the runs through entry, scoring and reward act the same as before.

The minigame engine presses four buttons through AgentActRequest.MinigameButton. "enter" is pressed while memory.Games is below options.Rounds. "score" is pressed in the score phase. "finish" is pressed after memory.Finishing is set, and "continue" to play again. Each call passes only the context and the button name. Once the builder takes a third numeric argument, none of these calls compile. I also need to give each one a value that keeps today's request unchanged. I take that value to be 0, the neutral or default button value, but I still have to check how the builder encodes the number. If 0 is not what the old two-argument form produced, I have to match whatever it did produce.

I could keep an overload that takes two arguments and fills in the number itself. Passing 0 explicitly at each call site is better, because it keeps one way to build the request and makes any later per-button value obvious at the place where it is used. The phase logic stays the same: the entry and score waits and their stop messages, the Claim step on "result", and setting Finishing before the finish press. Any other callers of MinigameButton elsewhere probably need the same edit. A test should check that the request sent for each of the four buttons has the button name and the value 0. It should also check that the phase transitions and the decisions to stop still come out the same.